The Regular activity window's Growth Fund and the two rank races (Power Race and Level Race) have no end-to-end tests, unlike the sign-in and continuous-pay panels. A regression in these panels would go unnoticed. The Growth Fund should show its price and locked tiers, point a player without the big month card toward the shop (refused on the Tap build), sell the fund for diamonds once the card is owned, and pay out a reached tier. Each race should list the server's roles, show the player's own ranked row with its reward, and show a live countdown.

The test class already drives the game through its UI: `Enter` logs in, `Do` clicks paths, `Until` waits for a label or a predicate, `Open` switches tabs in the Regular activity window, and `Rows`, `Row` and `ClickIn` read and press entries in a grid. The continuous-pay test ends just above where I'll add the new tests, and the helper section below holds `Pay`, which buys real-money goods using the same calls the shop's buy button makes. I want to build both new tests from these pieces and not add new machinery.

For the Growth Fund, I want to cover the whole path a player takes. Before the card is owned, the panel shows `FundNum` as 300 and the pay label "充值大月卡", and every tier's `ReceiveLabel` reads "未激活". Pressing the button should offer the diamond shop. Confirming that offer on this build should produce the alert "The shop is closed in this version." and no `UIRMBShopPopup`. I'm asserting the popup's absence on purpose, because the refusal itself is what I want to keep. Next comes `Pay(270002)` for the big month card, and I wait for the diamond label to reach 500.

The panel probably does not refresh its button state when the card arrives in the background. So I switch to Daily Sign-in and back to Growth Fund to reopen it, and only then expect "立即购买". I'd rather reopen than wait on a live update the panel may never make. Buying goes through the "Buy the growth fund for 300 diamonds?" confirmation, which should turn the label into "已购买" and bring diamonds to 200. After that, Level 1 should read "领取" and Level 3's button should use sprite "Common1_6", which I take to be the unreachable-tier look. Claiming Level 1 should set "已领取" and raise diamonds to 300. Each balance is asserted exactly, so a wrong price or payout fails the test.

Every state change in this flow comes back from the server after a delay, so I use `Until` at each step and never assert right after a click. That applies to the claim too: it waits on a predicate over `Row(...).Label`.

For the races, I open Power Race and wait until the `ItemGrid` holds exactly one row, meaning the single test role is the whole server list. The list row shows "Hero" with power 3, which I understand as the server's figure built from hero levels. `SelfItem` shows power 715, the number the client computes. Pinning both catches it if one ever silently replaces the other. The own row should be rank 1, and its reward item should show 20. The race ends in 2099, so the countdown text changes from run to run. I match it with a regex of days, hours and minutes and do not compare it to a fixed string. Level Race gets the same checks: one row with level 1, own rank 1, and the same countdown pattern.

I need no other changes, provided the paths and labels I assert match the prefabs. Where they might not, such as the exact `CommonRewardItem` path under `SelfItem/Grid`, I should check against a live `Show()` dump before relying on them.